After a successful sign-in, the main window appears before the signed-in state is ready. The phone settings, contacts, presence, recents, chat, calls, history and user managers are set up only after the window is already visible. The contact and recent lists are then refreshed a second time by hand. If one of those parts is missing, it is skipped silently and the app carries on half-working. The main window should appear only once everything behind it is started. A missing required part should fail visibly, not be ignored.

Right now `SignedIn` starts with the visible steps. It hides `mWindModel.LoginWindow`, hides the progress view through an optional `ILoginManager`, and shows `mWindModel.MainWindow`. Only then does it run `PelneDex.SuccessfullLoginPostAction`. After that it walks the seven managers, each fetched with `GetExportedValueOrDefault` and initialised only if it is non-null. It ends with `RequestRefresh` on the contact list and recent list services, also only if present. So the user can look at, and click in, a main window whose managers are not initialised yet. A container that lacks one of these exports runs on quietly with a gap.

The order is the cause, and I want to reverse it. First comes the post-login action, then every manager, and last the window swap: hide the login window, hide the progress view, show the main window. The lists of the main window refresh when it is shown. So the explicit `RequestRefresh` calls would only repeat that work, and I drop them. I still need to confirm that the list views really refresh on show in every case that used to rely on these calls.

I also stop treating the exports as optional. All of these contracts are part of a working app, so each one is fetched with `GetExportedValue`, which should throw when the contract is missing. Keeping the null checks would be the gentler option. But it only hides a composition error and leaves a main window that silently lacks chat or calls.

One edge case follows from the new order. If any manager's `InitializeManager` throws, the login window and progress view stay up and the main window never appears. That is better than a half-ready main window, but whatever calls `SignedIn` should be checked for how it reports that failure. A test should pin down three things:
- every manager is initialised before `MainWindow.Show`, and the login window is hidden only at the end;
- a container missing any one of these contracts fails instead of continuing;
- after sign-in the contact and recent lists are each refreshed through showing the window, with no extra explicit refresh.